When a bill has the same item on two lines (say, one plain and one discounted), returns against it are not handled line by line. One return request can name a single sale line twice and take back more than that line sold. Each line should be returnable on its own, refunded at its own discounted price, with stock restored exactly once.

The return endpoint probably checks each requested line on its own against the sold quantity minus what earlier returns took back. If so, two entries for the same saleLineId in one request each pass, so together they can refund more than was sold. It probably also finds the sale line by item somewhere, which would fold both rice lines into the first one and refund at the wrong price. I plan to total the requested quantity per saleLineId before checking it against what remains on that line. I will resolve every entry by sale line id, never by item. Rejecting any duplicate id outright would also work. Summing is more general, though, and still fails when the total is too large.

The test sells rice twice on one bill: one line of qty 1, and one of qty 2 at 10% off. Listing the first line twice with qty 1 each must give 400. A single return of the first line must then succeed. Returning the second line's qty 2 must give a netTotal of 720m, which only comes out if that line's own discount is used. Rice stock must end at 10 again, so neither return restocks twice. The items tests are changing too, but they cover separate fixes.